The battle flow tests never exercise two kinds of magic: an enemy magic that hits more than once and has no effect of its own, and a range heal with no effect. Either could stall the turn loop or double-apply something without any test failing. I want tests that run each through a full exchange and check the result. The two-hit magic should land both hits, apply its self-buff once, and return the turn to the party. The range heal should heal its side and also return the turn to the party.

The existing flow tests open a battle, have the player attack, run the frame loop, and then check HP and the hand-back to the dungeon. None of them covers a magic with TOTALHIT above one, and none covers a magic whose FX is null. Magic without an effect can end a turn on a different path than magic that waits for an effect to finish. A multi-hit magic with a sub-kind such as SELF_BUFF raises a question the tests never answer: is the buff taken once per hit, or once when the magic ends? I want both cases pinned down by behaviour and not left to inference. This change only adds tests, so it assumes the current battle code already handles both cases.

For the enemy case, I build a Magic through MainScene.Filled with MAIN_MAGICKIND DMG, TOTALHIT 2, a MAGLIST of 20, and one SELF_BUFF sub-kind carrying BD_ATTACK_S. I register it in the magic master, add a matching BuffDebuff entry to the buff master, and point the first enemy action's MAGICIDs at it. With the enemy opened at 50 HP, one player attack and 300 frames should leave no exception, the enemy at 20, and the first party member at 30. Exactly one entry in the enemy's BuffDEBuffs shows the self-buff was applied once, not once per hit. A second player attack plus 400 frames should kill the enemy and hand back "WIN". That end state proves the turn actually returned to the party after the two hits.

For the heal case, I reuse magicMaster.MAGICs[0] and make it a HEAL with RANGE set, FORCEPARTYTARGET, and FX null. That way the party's card and, probably, the enemy's reply both go through the no-effect range-heal path. I drop the member to 10 HP, attack, and run 300 frames. The assertions are: no exception, the member at 40, and a BUICommandManager present, which means the command UI came back and the loop did not hang.

The numbers assume the fixture's defaults, such as the player's damage and the starting HP, so I need to confirm them against the setup before trusting the exact values. Frame counts of 300 and 400 match the budgets the neighbouring tests use. Checking FrameLoop.LastException first makes a crash fail clearly instead of showing up as a confusing HP mismatch.